The main window has no way to open the pen scanner notes window, so pen notes cannot be reached from the application. Add a Pen Notes command to the View menu that opens the pen window as a child window, with its buttons in the main window's side panel like the other modules.

The main window's View menu offers Information Manager and References, but nothing opens peltaLia.frmPen. frmPen exposes its button panel through SidePanel so a host can place it. Today that panel is never added to the form's own controls, so on its own the form shows no buttons. I add a Pen Notes item and have the handler pass the new form and its SidePanel to ShowModule, the same way the information manager is hosted. I also let frmPen dock the panel at its left by default, so it still works standalone until a host moves it. Separately, frmPen now closes its reader after the XML load.

The integration test in Enterprise.Tests already drives the menus, so I extend it before Exit. It clicks View > "&Pen Notes", expects exactly one frmPen among main.MdiChildren, and asserts that pen.SidePanel is the first control of main.SidePanel. Then it closes the pen window so Exit still disposes the main window cleanly.